Removing a batch of OIDs from the object cache throws an ArgumentException when two removals in the batch return the same removed object. The batch should instead succeed and report each removed object once, with its first path, so batch removals no longer abort.

RemoveBatch flattens the results of RemoveObjectAndReturnAllRemovedObjects for every OID and then builds a dictionary keyed by PersistBase with ToDictionary. The existing comment already admits the flaw: if two OIDs in the list both cascade to the same object, that object appears twice in the sequence and ToDictionary throws on the duplicate key. Because the whole batch is evaluated in one expression, the failure comes after the cache has already been modified. The caller gets an exception instead of the map of what was removed.

I'll group the flattened pairs by key before building the dictionary. From each group I take the first value, so the path reported is the one from the earliest removal in list order. That keeps the existing return type. GroupBy preserves first-occurrence ordering within groups, so "first" matches the order of listOID. I'll update the comment to describe this behaviour. A test should remove two OIDs whose removals share a dependent object. It should assert that no exception is thrown, that the object appears once, and that its path is the one from the first removal.